The table item types each use their own name for the kind that carries an index (Nps, Intarsia, Wmf, UserDefined, RackingCorrectionVci, TableValue). The data enums also have a stray SortFactory property that only aliases SortIndex. Both should be unified under consistent names so indicator and sorting code reads the same across tables.

In the stitch length second view model, IndicatorText switches on TableItemStitchLengthSecondType.Nps to show NpsIndex or "?", and every other type gets an empty string. The property-change handler maps TableItemRefStitchLengthSecondProperties.SortFactory to a SortIndex notification, with a comment explaining the alias, even though the enum already has a SortIndex member. The sibling view models have the same pattern under different names. I am renaming the indexed type to Index in each type enum. I am also dropping SortFactory from both property enums so SortIndex is the only key. Keeping the alias would leave two members meaning the same thing. After removal, the existing SortIndex member raises the notification directly.

Anything else that raises SortFactory or switches on the old type names, such as serializers, factories and the filters, probably needs updating in the same step. Otherwise the build fails, or a persisted type value gets misread. Tests should check three things. IndicatorText returns the index or "?" for Index entries and an empty string for the others, except in the stitch length view model, where Direct entries get an empty string and any other type gets null. A SortIndex change raises a SortIndex notification. Index still sorts before Direct in the stitch length comparison.